Server replies are not reliably parsed. Each request builder named make_C<op><sub>_<Name> expects its reply, ixvetec.S_<Name>, to be decoded at that builder's code. Today some replies are missing from the parse table or mapped under the wrong code, so the client cannot read them. Every such reply should parse.

The parse table (Table()) maps a reply code, written as two hex bytes joined by a semicolon, to the data type that decodes it. The builders follow a naming rule. The two bytes after make_C give the op and sub code, and the name after the underscore matches a reply namespace S_<Name> with a data type in it. Where the table lacks an entry, or holds a different type for a builder's code, the reply is dropped or misread. I want to fill the table from that rule rather than patch single entries, because a list kept by hand drifts again.

The test checks the rule over the whole assembly. It matches builder names case-insensitively and lowercases the code. Builders with no matching S_ data type are skipped, since not every request gets a reply. It asserts that more than 300 pairs are found, so a broken regex cannot pass because nothing matched. Each pair must equal the table's entry.